The database path in TicketSelect.Modal's Co class starts out empty, so every host has to set it in code before the tabs can query their SQLite file. The host should be able to give this path in its own config file's appSettings instead, while setting it in code still works.

Right now Co.DataBaseFile is a static auto-property that starts as string.Empty, and its comment only says which tables the file holds. Nothing fills it in. If the host forgets to assign it, queries against lgty_upload_log, lgty_invoice and lgty_name_and_unit probably fail against an empty path. The sibling classes (DbSource, DataSqlite, InvoiceHelper, SqliteHelper and the others) are getting the same treatment, each with its own key, so Co should read "TicketSelect.Co".

I'm reading ConfigurationManager.AppSettings in the property initializer, not adding an explicit load method. That keeps the setter public, so hosts that assign the path in code still override the config value. When the key is missing, AppSettings returns null, and I coalesce that to string.Empty so behaviour matches today. The project probably needs a reference to System.Configuration. The doc comment should name the key. A test should check that the configured value comes through and that a missing key gives an empty string.